The printing test suite builds the same dummy print credential, a 43-character string of 'a', separately in the worker, gateway and journal tests. Each test class should use one shared credential instead. Then the fixture is defined once, and a change to the credential format does not have to be copied into every class.

Today WorkerTests has a private static Credential built as new(new string('a', 43)), and passes it into PrintAgentWorker in its Worker helper. GatewayTests has the same private field. JournalTests builds an identical PrintCredential inline for its LocalPrintProfile. The three copies only agree because they happen to be identical. PrintContractTests already holds the shared Binding and the Artifact helper that these tests reuse, so that is the natural home for a single internal static Credential next to Binding.

In WorkerTests I drop the private field and point the Worker helper at PrintContractTests.Credential. GatewayTests and JournalTests get the same treatment. The value stays the same 43 'a' characters, so no test should change behaviour. Nothing new needs testing. The existing worker tests passing with the shared instance is the check. Since PrintCredential is probably an immutable value, sharing one static instance across tests should be fine.